The timer block's connection metadata has three inconsistencies. The inverted output ("! out") names a binding connection that does not match its own property name. The remaining-time output ("t_out") is flagged as an input even though it is an output. Asking for the data type of input 2 (time) returns "no type" instead of integer. As a result, editors and wiring logic that rely on this metadata can misclassify or fail to resolve these pins. The block should describe all its pins correctly, and the doc comments should match the actual behaviour.

The block declares its pins as umsrBlockConnection properties. Each carries a BindingConnectionVar string that seems meant to name the property itself, and most follow that pattern: Reset_Connection, Time_Connection, Out_OutConnection and T_Out_OutConnection all name themselves. NotOut_Connection is the exception. It names "NotOut_OutConnection", which matches no property I can see. If other code resolves a connection back to its property by this string, probably through reflection or a name lookup, the inverted output either fails to resolve or resolves to nothing. I'll set it to "NotOut_Connection" so it agrees with the property name.

The second problem is direction. T_Out_OutConnection has Desc "Restzeit" and Label "t_out". Its own doc comment calls it the remaining-time output and ties it to selector 0x21 in GetOutLabel and GetConValue. Yet it is declared with IsIn = true. Everything else about it describes an output, so the flag is wrong, and anything that splits pins by IsIn would list it among the inputs. Setting IsIn = false is the fix. I'll leave InIndex at 33 because the comment notes that 33 is the decimal form of 0x21. Changing the index would break that link to the output selector.

The third problem is in GetInConnectionDataTyp. Its switch handles 0x10, 0x01 and 0x11 as digital, possibly alongside other cases I haven't checked, and there is no case for 0x02. So the time input, declared as int_type with InIndex 2, falls through to BlockConnectionDataTyp.No. The existing comment even presents this as expected, saying the keys follow an output-style pattern and leave out input 2. That reads like a rationalisation of a gap, not a design choice, because the time pin is clearly an integer input. I'll add case 0x02 returning int_type. I'll also rewrite the summary to say what the method now does: inputs 0 and 1 are digital, and input 2 is an integer. I'm not restructuring the switch or changing the existing digital cases. Their mixed selector style, with both 0x01 and 0x11 and both 0x10 and presumably 0x00, may be intentional for inverted variants, and I have no basis to change it.

Edge cases are small. Selectors outside these cases still return No. The output data-type method above is untouched. I should still check for anything that stored or compared the old "NotOut_OutConnection" string, such as saved projects or lookups elsewhere. If something persisted that name, renaming it could affect loading, and that deserves a search before I finish.

Tests should confirm three things. GetInConnectionDataTyp(0x02) returns int_type, and the existing digital selectors still return dig_type. T_Out_OutConnection reports IsIn as false while InIndex stays 33. Every connection's BindingConnectionVar equals the name of the property it is declared on, which would have caught the NotOut mismatch.